The test for handing over marked flats to Word only covers the case where nothing is marked, which ends in the "keine Wohnungen zur Übergabe markiert !" message. It never checks that marking a flat actually writes that flat to the output file. This path should be covered so regressions in the export are caught.

The existing test opens H5PWordgO, clicks ButtonUebergabeMarkierteEht with no selection, and asserts the warning message. Nothing checks what the button writes once a selection exists. I plan to extend that same test run rather than add a new one, because the form is already open and the unmarked case leaves it in a known state. I select the second entry of ListViewAnzeige, which is probably flat 2 with tenant Bernd Berg in the shared test data. I point the save target at a "markiert.doc" in Haus6DatenLw using the existing SpeichernUnter helper, then click the button again.

The test should pin down that exactly two lines come out. I take these to be a header line plus one data line; that reading needs a check against the writer. It should also pin down that the second line contains "Bernd Berg". Together these show that only the marked flat is written and the unmarked flats are left out.